In the cascade tree view code, several local variables have throwaway names that say nothing about what they hold. The cast result for the device AI ability list is called `x`, the selected AI ability is `vv`, and the NVR detail dialog is `c`. Someone reading the AI search handlers or the NVR double-click path has to trace each cast to learn what the variable is. The names should describe their contents, and behaviour must stay exactly the same. Similar cleanups are happening in neighbouring views.

In the handler that fills the AI search list, `pargs` is cast to `S_GetDeviceAiAbilityList` and stored in `x`. The code then returns early if its `data` is null, and otherwise copies each item into a new `ObservableCollection<DeviceAiAbility>`. `MyDeviceListToChangeSearchAiServicePkType` casts its argument to `DeviceAiAbility` as `vv`. If the cast succeeds, it clears `searchType`, `AiName` and `AiSearchType` on `treeViewSearch`, then assigns `aiName` and `aiType`. The NVR path creates an `NVRDeviceDetailWindow` called `c` when `IsGbNvr == 0` and shows it modally. None of this logic is wrong. The only problem is that the names hide intent.

I am renaming these to `abilityList`, `ability` and `nvrWindow`, and nothing else changes. I considered replacing the `as` cast and null check with pattern matching. I also considered dropping the deliberate empty-then-set assignments on the AI fields. I am not doing either. The comment explains that the empty assignments exist so that choosing the same ability twice still assigns a value, and removing them would change behaviour. Keeping this strictly to renames keeps it easy to review. Each variable is local to its method, so no other code refers to these names.

The main risks are a missed reference or a new name clashing with another local in the same scope. A compiler check catches both. I will scan each method to make sure `ability` and `abilityList` don't shadow anything.

A behavioural test adds nothing beyond confirming that the search list still fills, the AI fields still change on selection, and the NVR detail dialog still opens for non-GB NVRs.